When a player taps the revive-by-video button, they come back to life at once, before the video says whether it paid out. If no reward arrives, the results screen still appears but the player is alive behind it. On replaying the results screen, the best-distance counter animates even when the run set no new best. The distance counter can also stop on a value slightly above the real distance. Revival should depend only on a reward, and the results screen should show accurate figures.

In tipPanel, the playVideo handler calls ShowRewardAD with RewardVideoCallBack, hides the tip panel and then calls BattleClass._ins.rebirthPlayer() straight away. The old comment says the player is revived again on a reward. So a tap alone brings the player back. I will remove the immediate call and leave revival to the reward callback. The test that runs hit, waits, clicks playVideo and then checks for accountPanel should also assert that BattleClass._ins.player is inactive.

In accountPanel, the distance counter sets isStartcurrentDistance to false once startValue passes BattleClass._ins.currentDistance, but then writes the text from the overshot startValue. I will clamp startValue to the real distance before the text is written. RestartAccount sets isStartpersonalBest to true with no condition. Instead I will call isStartpersonalBestMeth(), which probably sets the flag only when the run beat the stored best. I still need to check that method to confirm this.